The form's search button loads its document_view icon from a separate resource class, A.c7632754272c385bb97aacbabad4c635e, while the rest of the ima project is moving to a single Properties.Resources set. The icon should come from the project's own resources, so there is one image source to maintain.

In this designer code, btnSearch.Image is cast from A.c7632754272c385bb97aacbabad4c635e.document_view. The rest of its layout stays the same: location (370, 47), size 118×23, and a name taken from the string lookup. Other designer files in the namespace are being moved off scattered resource holders such as AppResources.Images, Imas.imaMainRes, ima.GraphicsResource, ima.Resources and the misspelled ima.Resurces, and onto ima.Properties.Resources. This file is in namespace ima, so I can write Properties.Resources.document_view with no global:: prefix and no new using. I am changing only the image reference, not the string lookups around it.

Properties.Resources probably needs a document_view entry. ucAddressPartner's btnFilter now uses global::ima.Properties.Resources.document_view, which suggests it exists, but I still need to check the resx. I also need to check whether class A still has other users. A test, or simply opening the form, should confirm that btnSearch shows a non-null image.